Several places declare a bool local, set it to false, and then assign it again on the very next line: `isretry` in two station-status branches here, and similar locals in the exit menu handler and the system-settings save path elsewhere. The dead initial value adds noise and invites analyzer warnings about unused assignments. The wanted outcome is the same behaviour with each value set directly where it is declared.

In two branches of this file, one around the station status reset that also sets `result = true` and one guarded by `ClsDefine.GetRecordingManagStatus`, the code declares `bool isretry = false;` and then immediately overwrites it with `IsRetryRequestData(...)`. Nothing reads the false value in between. The next statement is `ClearRetryRequestData(...)` with the same equipment and station ids, so `isretry` only ever holds the result of the call. I will fold the two lines into a single initialized declaration. I am not changing the argument expressions, and I am not pulling the long `Program.SystemSettingData...` paths into locals, because that would widen the edit beyond removing the redundant assignment.

The order matters. `IsRetryRequestData` has to be evaluated before `ClearRetryRequestData` runs, and keeping it as the declaration initializer on the same spot preserves that. The same pattern shows up in the exit menu handler, where the `CheckExit()` result can go straight into the `if`, and in the `bExistFile` check before the option file is written, so I'll tidy those at the same time. Behaviour is unchanged, so no new test is needed. The existing retry-clear flow should still report the retry flag it saw before clearing.